Two problems show up in the pre-uninstall sync for desktop users. GetUserCode throws a NullReferenceException when no login for the instance matches the given id. It should return null so callers can handle an unknown user. Also, when the sync loop finishes with a success result but projects are still left unsynced, the user's data is not backed up locally, so unsynced estimates can be lost on uninstall.

GetUserCode takes FirstOrDefault over the user records, which are key/value pairs. When nothing matches, that returns a default pair whose Value is null, so reading .Code throws. The comment even says so. The simplest fix is a null-conditional on Value, so the method returns null when there is no match. I'd rather do that than switch to First or add an explicit lookup, because callers can then treat a missing code as absent. Callers still need a look to confirm they handle null and don't just pass it on.

In the sync-before-uninstall flow, the loop exits and sets Result from InternetConnection.Current.HasPreferredConnection and GetSuccessResult(). A success result can still leave entries in _projectsToSyncBeforeUninstall. Right now nothing forces a local backup in that case. I'll add a check after the loop: if projects remain, Abort is false, and IsSuccessResult(Result) is true, set CurrentUserHadFailedEstimatesBackedUp and BackupCurrentUserLocally. The existing BackupCurrentUserLocally branch then handles the backup. An abort or a lost connection keeps its current path. Tests should cover GetUserCode with an unmatched id returning null, a case-insensitive match returning the code, and a successful run with leftover projects that triggers a local backup while an aborted run does not.